The stiffener design code (DesignRoutines) refers to shared design state in this class by names the class does not have. It asks for CompressionYield, ControllingAxial, ErrorCode, SegmentAxial and others, while the class calls the same values CompressiveStrength, CriticalLoad, Status, NodeLoads and so on. As a result the design run cannot design stiffeners after the plates. The stiffener routine needs to read and write this state under its own names, still sharing the same underlying values.

This static class holds the shared design state, such as CompressiveStrength, CriticalLoad, CriticalNode, BlockFactor, CoreArea, Status, YieldStrength, PlateLengths, GrossPerimeter, CurrentLoad, CurrentParameter and NodeLoads. DesignRoutines works with these same quantities under other names, such as CompressionYield, ControllingAxial, ControllingCase, EfficiencyFactor and ErrorCode. There are also some values it needs that this class has no member for: ControllingShear, ControllingTorsion, EffectiveDepth, FirstActiveCase, ResultReinforcement, ResultSpacing, ScaledStiffness, TorsionLongitudinal and TorsionReinforcement. I could rename the existing members, but other routines in this class and probably elsewhere already use the current names. So I'll add static properties whose getters and setters go straight to the existing fields, and plain static fields for the names with no counterpart. This keeps both naming schemes pointing at one variable and avoids copying values back and forth.

The types must match exactly: CriticalNode and Status are short, and PlateLengths and NodeLoads are arrays. For arrays, a property returns the same reference, so element writes through SegmentAxial reach NodeLoads, and reassigning the property replaces the field. I still need to check that each pairing is semantically right, for example ResultArea mapping to CurrentLoad. The other design classes need the same treatment for their stiffener routines. A test should check that writing through each alias is visible through the original member and the other way round, including array elements and whole-array replacement.